In the radio EPG class, a few names tell the reader nothing. The private class that holds the timefree request (a date and a ServiceID) is called TmpStruct. The search condition is called `tmp` in the search method, in its string overload, and in the auto-reserve loop. That loop also looks up command presets, delay-reserve settings and keywords. When "tmp" is used this widely, the code is hard to follow. I want these renamed to meaningful names, with no change in behaviour and no change to the JSON these types accept.

At present, `timefree(string text)` deserializes its JSON into a private nested class named TmpStruct. That class has a `date` string and a `ServiceID` ushort. The method looks up the station tag from `station_table[ts.ServiceID]` and opens the timefree page. Separately, `search_program(SearchStruct tmp)` walks the comma-separated `Station` list. It filters by `DayOfWeek` bits, matches `Keyword` against the title, performer text or extended text according to the Search flags, and excludes hits on `NotWord`. The string overload and the auto-reserve loop both pass a SearchStruct named `tmp` into it. Nothing here is broken. The names are simply uninformative.

"tmp" hides the object's role in the auto-reserve loop, which is the longest method involved. There the same object supplies `Tag`, `Command`, `DelayReserveCheck`, `DelayReserveHour` and `Keyword`. It is compared against `r2.RecFileNameList[0]`, and it feeds `task.regist_autoreservecheck`. A reader has to scroll back to learn that `tmp` is one saved search condition out of the list. Likewise, TmpStruct says nothing about the request it models. I'll rename the nested class to TimefreeStruct, which matches the method that uses it and sits alongside the existing SearchStruct. I'll rename every `tmp` SearchStruct variable and parameter to `condition`, because each one is a search condition.

I'm not going to restructure beyond that. I could merge the two search_program overloads, or change SearchStruct's field names. But SearchStruct's fields and TimefreeStruct's `date` and `ServiceID` are JSON property names. Renaming them would break whatever sends that JSON. Newtonsoft maps by member name, not by class name, so renaming the class itself is harmless.

One detail needs care. The constructor is private and sets `date = null` and `ServiceID = 0`. Json.NET probably still uses that non-public parameterless constructor, since it appears to be the only one. The constructor has to be renamed together with the class, or the class won't compile. Because both are private and nested, no other file can refer to them. That is consistent with this being the only file touched, though a quick project-wide search for TmpStruct costs nothing.

The renames have to be complete in scope. In search_program, `condition` replaces every use, including the three NotWord checks and the DayOfWeek mask. In the reserve loop, every reference inside the `for` body must switch. That covers the preset match, the `RecFilePath` assignment, the same-preset overwrite check, the delay-reserve hour, and the `ktag` built from `Keyword.Replace("&"," ")`. If one `tmp` is missed, the build fails rather than doing something wrong, so the compiler is the main safety net. I also need to make sure `condition` doesn't shadow another local in those methods. The nearby locals are `r`, `rd`, `r2`, `e`, `c`, `margin`, `afterex`, `fn` and `h`, so there is no clash.

For testing, behaviour should be identical. A good check deserializes a timefree JSON payload with `date` and `ServiceID` and confirms both fields populate. For search_program(string), feed a fixed SearchStruct JSON against a known EPG and confirm the serialized result is unchanged: same DayOfWeek filtering, same NotWord exclusion, same SearchWord. For auto-reserve, the reservations it produces should be unchanged, including the delay-reserve registration tag and the preset overwrite path.